The gacha end-to-end tests barely touch the result popups. Dismissing a board draw result is done with a button that is probably not the one the popup actually offers, and the premium draw test inspects the screen before the info view is opened. Nothing checks that a player can open the won character's details, draw again, sell the new character, jump to the guidebook, or go back to the main page from the result screen. These are the things players do right after a draw, so the tests should cover them and assert what each one leads to.

Right now the premium draw test clicks GotchaButton, PremiumGotchaButton and OkButton, then calls "show", and only then clicks RandomInfoButton. LastScreen therefore captures the screen before the rates link is used. The test checks the info popup panel, the actor count "5/50", the crystal count "15" and the OpenURL for the rates page, but never the identity of the won character on a detail view. I want the flow to go OkButton, RandomInfoButton, InfoButton, then "show". The captured screen then reflects the character's info, and I can assert itemName "Lv.1 弓使い" next to the existing checks. The OpenURL check is made against the whole output, so it still holds wherever RandomInfoButton falls in the sequence.

The board draw and mileage tests dismiss the draw result with OkButton. The board result popup's own dismiss control is probably CloseButton, and OkButton there is likely either missing or bound to something else. I'll use CloseButton in both tests. After a refresh, OkButton confirms the dialog, and that part stays as it is. In the refresh test I also want to reach the guidebook from the gacha screen. So I'll click GuidebookButton before the final "show" and assert GuidebookPopupPanel. The rank sprite and crystal "25" checks stay in place. They still read from LastScreen, so they only pass if the guidebook popup sits on top of the gacha page rather than replacing it. I need to confirm that when I run it.

The result screen's other actions have no coverage at all, so they get a new test. It goes board draw, ReGotchaButton, SellButton, OkButton, BoardGotchaButton, MainButton, "show". I'm not going to inspect panels between steps. The cheapest checks that prove each action did real work are these. The output should contain exactly three "/api/gotcha\n" requests: the first draw, the redraw and the final board draw. The inventory_sell request should carry "inven_key":"5". The last screen should contain MainPanel.

The inven_key value is an inference. The premium test shows the count going to 5/50 after one draw, which suggests the starting inventory has four actors, so the newly won one is probably key 5. If the fake server numbers things differently I'll adjust that value. I'll search for inventory_sell with IndexOf rather than anchoring on a full path, so a leading slash or host prefix doesn't matter. Counting "/api/gotcha\n" with a trailing newline avoids also counting longer endpoints that start with the same path. That assumes other gacha endpoints don't end exactly there, which I should check.

Only this test file changes. If any of these button names don't exist in the UI, the tests will fail outright rather than pass silently, and that is what I want them to pin down.